ECDH key exchange (ecdh-sha2-nistp256 and ecdh-sha2-nistp384) produces a shared secret that does not match what a standard SSH peer computes. Derived keys and the exchange hash therefore disagree, and connections using these methods fail. The shared secret must follow RFC 5656.

Right now the nistp256 exchange gets its secret from `_ecdh.DeriveKeyFromHash(..., SHA256, null, null)`, and nistp384 does the same with SHA384. Those calls return a hash of the agreed x-coordinate, not the x-coordinate. RFC 5656 defines K as the raw x-coordinate, encoded as an mpint. The hash is the same length as the coordinate on both curves (32 and 48 bytes), so nothing looks wrong until the result is compared with a real peer. Hashing the secret again gives nothing usable, so I will switch both curves to `DeriveRawSecretAgreement`. It returns the fixed-length, big-endian x-coordinate. I still need to confirm the target framework exposes it.

The code after that point stays as it is. That covers the all-zero rejection, the byte reversal into little-endian for BigInteger, and the mpint encoding. The comment that names the old call needs updating. Two edge cases deserve a look in the mpint path. One is a raw secret with leading zero bytes, which must be trimmed. The other is a top bit that is set, which needs a 0x00 prefix. Tests should fix both private keys and check that K equals the independently computed x-coordinate on each curve. They should also check that both sides of a loopback exchange derive identical keys.